In the vehicle list ordering setup, the shuffle mode for non-tile layouts is written three times as the raw number 2147483647. A reader cannot tell that this means "the largest possible int", so it looks like an arbitrary setting. The value should read as the maximum int. Behaviour must stay exactly as it is.

In this method the same pattern repeats three times. A new VehicleListOrder gets its Items. Then shufflemode is set to 0 when isTileMode is true and to 2147483647 otherwise, assigned to ShuffleMode, and followed by initializeRandomList. That literal is exactly the maximum 32-bit signed int. As a bare number it hides that intent and invites a mistyped digit in one of the three copies. Writing int.MaxValue has the same value and type, so whatever ShuffleMode does with it is unchanged. I only need to make sure all three sites change together so none is left behind.

I could hoist a named constant, or factor out the repeated block that builds the list order. But the framework already names this value, and a refactor of the block is beyond a readability pass. The same cleanup of magic numbers is going on elsewhere, such as size thresholds, font names and socket error codes. No test should see any difference. If one exists, it should confirm that non-tile layouts still pass the maximum int to ShuffleMode and tile layouts still pass 0.